The command-line driver for the Android host can only tap or long-press a view at its centre, and it has no way to drag or pinch. So gestures on the music sheet, such as zooming or dragging inside the notes area, cannot be exercised by hand or from a script. Broadcasts also go out bare, with no extras. That means a system event like headphones being unplugged and plugged in again, which carries a "state" value, cannot be reproduced. I want tap and long-press to take optional coordinates, and I want drag and pinch commands. Broadcasts should accept KEY=VALUE extras.

Today `Run` splits the line into words and hands the arguments of most commands to `Host`. `tap` and `longpress` pass only the view ID. `broadcast` builds an `Intent` from its first word, prefixing "android.intent.action." when the word has no dot, and ignores everything after it. The usage text documents exactly that. The sheet now takes zooms and drags through its own viewport, and the playback test now sends HEADSET_PLUG with a state extra. The interactive driver should be able to do both, so a person can see what the tests check.

For coordinates I'll add a small local helper, `at(n)`. It parses word n as a float with the invariant culture, so a decimal point works under any locale, and it returns null when the word is absent. `Host.Tap` and `Host.LongPress` then receive nullable X and Y, and a plain "tap ID" keeps its old meaning, provided the host treats null as the centre. That still needs a look on the host side, along with `Host.Drag` and `Host.Pinch`, which must exist with these signatures. Drag and pinch take `.Value`, so a missing argument throws an InvalidOperationException instead of printing the usage. That is acceptable for a debugging tool, though a malformed number throws a FormatException too.

For broadcasts I'll move the construction into a `Broadcast(string[] w)` method instead of growing the inline case. It keeps the short-action rule and adds an extra for each word after the action, split on the first '='. The value goes in as an int when `int.TryParse` accepts it and as a string otherwise. HEADSET_PLUG's "state" must be an int for the receiver to read it, and guessing the type from the text avoids a type-prefix syntax. Splitting with a limit of 2 keeps any '=' inside the value intact. A word without '=' leaves `extra[1]` out of range and throws, so that form should not be used. A value like "007" becomes the int 7.

The usage string must list the new forms. Tests already pin the behaviour behind these commands. A pinch of 1.5 on "notesArea" should shrink the page width below width / 1.4. A headset unplug and replug should produce a new audio driver while playback goes on.